The processing report leaves out some emails that were actually processed. If the only thing done to an email was a further processing step (for example, running a document through a follow-up action), the email does not show up in the report for that date range, even though that step succeeded. The report should list every email that had successful work done to it, so that users can see everything the tool did in a given period.

The report builds its list from each processed item's task data, and some check decides whether an item counts as having done anything. In the other class, that check returns true only when DataListSaveAttachments, DataListPrint, DataListConfirm and DataListPseudoProcessing are all empty, so it treats such an item as empty. DataListFurtherProcess is not part of that condition. An item whose only task data is a TaskDataFurtherProcess entry is therefore judged empty, and probably the report filters it out on that basis. The cause is simply a task type missing from the emptiness condition.

The narrow fix is to add a !DataListFurtherProcess.Any() term next to the others. I could special-case further processing inside ReportItems, but that would leave the emptiness check wrong for any other caller that relies on it, so fixing the condition itself is better. Other places that list the task data types one by one still need a look, because they may have the same gap. The status filter on the report should still apply to the further-process entry. I haven't confirmed that the filtering path reads its ProcessStatus the way it reads the other task types, so that needs checking.

For the test, I extend the existing ReportItems case. It adds a second email, "report-2", whose single processed item on the same day holds only a successful TaskDataFurtherProcess, and asserts that it appears in the Success report for that day. The existing assertions for "report-1" stay as they are, which guards against the change disturbing regular save-attachment items.